The project estimator in the Revit extractor is hard to read because many locals are cryptic or misleading. Examples are the sido tuple fields K/J, locals like ea, fa, ga, sa, ha, ua, fs, ss and fa2, a counter called unchecked_, a linked document called doc2, and a rounding tolerance called minDelta. Anyone reviewing the floor, area, household, use, fireproofing, sprinkler or jurisdiction logic has to decode these names before following the rules. Please give them descriptive names so the intent reads directly. Behaviour, output text and matching rules must not change.

ProjectEstimator reads several values from ProjectInformation through ReadNumber and ReadText. Each call returns a value and, through an out parameter, the name of the parameter that supplied it. At each call site the code stores these in two-letter locals: ea/fa for floors above, eb/fb for floors below, ga for gross area source, sa for site area, ha for households, ua for building use, fs and fa2 for fireproofing, ss for sprinklers. With fa meaning "floors above source" in one place and fa2 meaning "fireproof text" a few lines later, misreading is easy. Whether a source string is empty decides whether a fallback runs, so a mix-up here would silently change which estimate wins.

My plan is a pure rename: value locals become floorsAboveValue and floorsBelowValue, the out sources become floorsAboveSource, grossAreaSource, siteAreaSource, householdSource, buildingUseSource, fireproofSource and sprinklerSource, and fa2 becomes fireproofText. The Sido table's tuple elements become Prefix and Code, and the jurisdiction loop deconstructs them as prefix and code. unchecked_ only counts in-scope links that cannot be loaded or for which no linked phase can be resolved from the host phase, so it becomes uncheckedLinks. doc2 in the extent loop is the linked document and becomes linkedDoc. In ReadNumber, minDelta is the largest spread still treated as agreement, so tolerance names it better.

I considered going further, for example pulling the repeated floors-above/below lines into a helper or merging the two link loops. Both would touch behaviour-adjacent logic such as the ??= fill-only-if-null rule and the different handling of unmapped links (counted as unchecked in the sprinkler loop, skipped without counting in the extent loop). I keep this strictly to names so a reviewer can confirm equivalence line by line. The comment that mentions passing ua as "" has to be updated to the new name, or it points at nothing.

Edge cases to watch are all about preserving exact semantics. `buildingUseSource is ""` must stay a pattern check on the out value, not be swapped for IsNullOrEmpty. `max - min > tolerance` keeps its strict comparison with 0.01 for areas and 0.0 for counts. The message strings still embed the counter and sources exactly as before, and "보류" and "(값 충돌)" stay untouched. In the foreach over Sido, the deconstruction names are local, so renaming the tuple fields only matters if other code reads Sido by element name. Sido is private static, so that code can only be in this class. The lines here show no such reads, but I will still check the rest of the class.

Other extractor files are getting the same treatment in this pass: corner road endpoints, road ray parameters, floor/window capture variables, the link phase-exclusion flag and the redundant-room id set. None of those touch names in this file, so there is no cross-file dependency to fix. A project-wide build is enough to catch a missed reference.

A test should pin down the behaviour that must survive. If the model leaves FloorsAbove null, a floors-above parameter fills it, and the source suffix is appended either way. Gross area, site area and household counts fall back only when no parameter is present. Two area readings 0.01 apart are accepted, a wider spread reports a conflict, and counts differing by any amount conflict. An address beginning with a full or short province name maps to the same code. The sprinkler source text reports the unchecked link count.